In the interior-item scroll controllers, the loop that builds each list row stores the instantiated prefab in a variable named only `obj`. A reader can't tell from that name what it holds. The variable should say that it is the row's GameObject, with behaviour left exactly as it is.

In ScrollFusumaController's row-building loop, `rowPrefab` is instantiated and cast to GameObject, then stored in `obj`. That variable is parented to `scrollContent.transform` without keeping world position, queried for its `RowOfInteriorItem` component, and finally added to `rows`. `obj` sits right next to `row`, the component, so it is easy to confuse the two. I'll rename it to `rowObject`, which says it is the row's GameObject and keeps it apart from `row`. A shorter or more generic name would still leave the two easy to mix up.

This is a pure rename inside one loop body. The sprite-by-index pairing, the boost text formula `(getCount - 1) * 10` plus "%", and the parenting stay the same. The sibling controllers for kabin, kakejiku and tsubo have the same loop, so they get the same rename to stay consistent. The ratio variable `d` in GachaCanvasController gets the same kind of cleanup as `heightToWidth`. There is no behaviour to test. Compiling cleanly and seeing the rows render as before is enough.